Two problems in the Modbus template export and load code. Loading a template that is not encrypted fails: the file's contents never reach the XML parser, so plain templates cannot be opened at all. Also, when BACnet objects are exported, the binary, multistate and MAP state tables are deduplicated incorrectly. Objects that share a table in the project can end up pointing at the wrong table, or the same table gets copied more than once. Plain templates should load from their file, and each exported object should reference the copy of its own original table.

In the load path, `xml` starts as an empty string and only the `encrypted` branch assigns it. The comment even says that when `encrypted` is false, `xml` keeps its initial value and goes to `LoadXml` unchanged. So a plain template is parsed as an empty document and fails, whatever the file holds. The fix is an `else` branch that reads `_filePath` as text into `xml`.

For a read failure in that branch I throw `new Exception("READ_FILE")`. I don't return a `Modbus_Template_Error`. The decrypt branch sets `err` to `DECRYPT_TEMPLATE` and returns false, but I don't see a matching read-file error value. The surrounding method probably has a catch that turns exception messages into an error result. I still need to check that "READ_FILE" is recognised there, or at least that the enclosing handler deals with it cleanly.

The export path builds new lists `_binaryStates`, `_multiStates` and `_mapTable`, holding only the tables that the exported objects use. Each copied table gets its position in the new list as its `Index`/`index`, and the object's `LutIndex`/`MapIndex` is rewritten to that position. To decide whether a table has already been copied, the code calls `JalvirixBACnet.BACnetStateContained` or `BACnetMAPContained`, passing the object's project index. It probably compares that value against the `Index` fields in the new list. Those fields hold new-list positions, not project indices, so the two numbering schemes are mixed. An object whose project index happens to equal some new-list position is pointed at an unrelated table. An object whose table was already copied can miss the match and get a duplicate copy.

The existing helpers give me no way to recover the original project index from a copied table, because the copy's index has been overwritten. Instead of changing the helpers or the config objects, I keep three dictionaries inside this method: `binIndexMap`, `multiIndexMap` and `mapIndexMap`. Each maps a project index to its new-list position. A lookup with `TryGetValue` gives `rf` directly. When a table is copied, I record the mapping using the list count before the add, which matches what `sTable.Index` is given. Binary and multistate need separate maps because their index spaces and lists are separate, and so does MAP. The existing guard on `MapIndex`, which skips -1 and 255, stays in place, so only real MAP references reach the map. I leave the helper functions alone, since other callers may rely on them.

I also update the comment above the binary lookup so it describes lookup by project index rather than by current index.

Tests should cover several cases. A plain-text template loads and parses the same as its encrypted counterpart. A missing or unreadable plain file surfaces as a failure instead of an empty parse. For export, a project where several objects share one binary table, one multistate table and one MAP table should produce exactly one copy of each. Every object should point at index 0 of the new lists. Project tables at non-zero indices, such as objects using tables 3 and 0 in that order, should map to new positions 0 and 1 with the right contents. Nothing should collide just because a project index equals a new position.